The stage star and reward logic in the stage config class is hard to read and review. Locals have meaningless names like num, num2, text and rewardConfig2. The code uses roundabout forms such as a `this` alias and explicit one-element char arrays for splitting. The summary on the star bitmask says "bit 8" when it means the bit with value 8. There is also a shift mask whose comment implies it changes behaviour. Please make this code self-explanatory and the doc comment correct, with no change to which stars are computed or which rewards are paid.

CalcStarNumber splits star_conds on commas and starts the mask with the value 8 always set. For each condition id it looks up the StarCondConfig, skipping nulls so that later conditions keep their bit positions. It compares the target value against the parsed number using the condition's decision operator, and ORs in bit i when the comparison holds. HanleRewards pays the base rewards. It then pays the reward_ex list only when the combined low three bits of star_completed and starNum reach 7 while star_completed alone had not. CalcStarCount clears the lowest set bit of the low three bits in a loop and counts the iterations. All of this is correct; what is wrong is how it reads.

The doc comment says "Bit 8 is always set", but the constant 8 is bit 3. A reader following the example 8|1|4 = 13 could easily come away thinking positions and values are interchangeable. I'll call it bit 3 (8) and keep the example. The locals get names that say what they hold: starMask, decision, targetNumber, exRewardConfig and count. The `StageConfig stageConfig = this` alias goes away, and star_conds is read directly.

Two simplifications need a semantic check. Split(',') instead of Split(new char[1] { ',' }) keeps the same separator and default options, so empty entries are still produced as before. Dropping `i & 31` from the shift is the subtle one. C# already masks the shift count of an int left shift to its low five bits, so `1 << i` and `1 << (i & 31)` give the same value for every non-negative i. The existing comment suggests the mask guards against something, but it doesn't. Keeping it would mislead, and keeping it with a corrected comment adds noise for no effect. The wrap-around past 31 conditions is the same either way, and no stage is likely to have that many.

I'm deliberately not renaming HanleRewards, the misspelled ak_OperatorHelper.PaserOperator, or the public fields. Those names are probably referenced from other code, and this pass should stay local to the method bodies. The rest of the behaviour also stays as it is: the condition that decides whether extras are paid, the skip on a missing star condition, the invariant-culture parse of number, and the loop form in CalcStarCount.

A test should pin the bitmask exactly. With the first and third conditions true it must return 13, and with no conditions true it must return 8. A missing condition in the middle must leave the following bit at its original index. CalcStarCount should count only the low three bits, so 15 and 7 both give 3 and 8 gives 0. For HanleRewards, the extras should be paid on the play that first completes all three stars and not on a replay where star_completed already has those bits.